When the invoices form is resized, the invoices grid stretches vertically as well as horizontally. That pushes into or overlaps whatever sits below it instead of keeping its designed height. The grid should keep its height and only widen with the window, so the layout stays tidy at any size.

In the designer setup, dgvInvoices is anchored to Top, Bottom, Left and Right, with its location at (20, 84). Because of the Bottom anchor, the grid's bottom edge keeps a fixed distance from the bottom of its container. Growing the window makes the grid taller, and shrinking it collapses the grid's height. This is probably what causes the clash with controls placed beneath it. Whether those controls are anchored to the bottom still needs a look. The fix is to drop Bottom and keep Top, Left and Right. The grid then keeps its designed height and still tracks the window's width.

I prefer this to docking the grid or moving the other controls' anchors, because it touches only this one property and leaves the rest of the layout alone. It is a designer property, so no other code has to change.

To check it, resize the form both larger and smaller. The grid should widen and narrow, its height should stay constant, and it should not overlap or detach from the controls below.